Closing the room design board with the close button should not throw away unsubmitted work without warning. It should ask whether to leave without handing the design in. The player can cancel and keep editing, or confirm and go back to home and the contest's page. The UI tests should cover both answers.

Today the tests only reach the design board through btn_startDes and exercise submit, the gray submit tip and the wall label page. Nothing checks what Btn_Close does. Because the board now puts up a HomeSDExitDialog before leaving, the tests have to drive that question, and they need to prove that each button does the right thing. In this call-for-ideas test, once the "Change something in the room before you hand it in." tip has shown and no HomeCallForIdeasScoreBoard exists, I tap Btn_Close and then the dialog's content/BtnCancel. Then I wait on StartWorld.Wait until TouchScreen.Find of the dialog path returns null, so the test confirms the question really closes. After that the test carries on with SecondLabelArr#1 and ChangeAPiece on the same board, which shows that cancelling keeps the player in the design.

The confirm path belongs in the other star-decorate test. There, BtnConfirm should leave the board. Tapping btn_startDes again must then bring up a fresh HomeStarDecorateBoard.Ins, or the test fails with "no design board again". Splitting it this way covers both buttons without duplicating flows. The dialog path sits under Menu/Group, the same place the board lives, so I reuse that prefix. A test should pin down that cancel dismisses only the dialog and that confirm really navigates away.